When the statistics client starts while the machine is offline, it never sends anything for the rest of that instance's life, even after the network returns. Sends should be attempted once connectivity comes back, so usage data from sessions that began offline is not lost.

Right now the constructor runs CheckInternetConnectivity once, using synchronous pings that take up to 2 s each, and stores the result in internetActive. The send path returns a synthetic 408 whenever !internetActive || !enabled. Nothing ever sets internetActive again, so a single failed check at startup turns sends off permanently. I could re-run the ping check before each send, but that would add a blocking wait of several seconds to every post. Instead I'll drop internetActive from the send gate, so only enabled still blocks sends, and set internetActive = true after PostAsync completes. A post that fails while offline probably throws into the existing error handling, and the worker just traces it.

The constructor comment needs to describe the new behaviour. Anything else that reads internetActive still needs a look, since the flag no longer gates sends. Tests should pin three things: a client built with the check failing still attempts a post; a successful post sets the flag back to true; and a disabled client still gets the 408 without any post being made.